In the extra-data configuration panel, choosing the first entry (index 0) in the type list does nothing: no parameter object gets built for it, so the first CRC preset can't be configured or used. Also, when the list of options is assigned to the panel, anything bound to it doesn't refresh. Every type, the first included, should work, and the option list should update bindings when replaced.

Right now the Type dependency property is registered with a default of 0. The WPF change callback only fires when the value actually changes, so setting Type to 0 on a fresh panel doesn't invoke PropertyChangedCallback, and Parameter stays null. The doc comment even admits this. Index 0 is a real entry, the first CRC preset, so that's a bug, not a quirk. I'll make the default -1 to mean "nothing chosen". Then any valid selection, 0 included, is a change and builds Parameter. Anything reading Type before a selection now sees -1 instead of 0. Code that indexes Types or Parameters with it probably needs a look for that case.

Types is an auto-property right now, so assigning a new array raises nothing and a bound ComboBox keeps stale items. I'll give it a backing field, _Types, and raise PropertyChanged("Types") through the existing RaisePropertyChanged in the setter. A test should set Type to 0 on a new panel and check that Parameter is non-null, and check that assigning Types raises a "Types" notification.